Variables on a device model cannot take over another variable's register contents; the only way to change them is to set values one by one. Writing always sends every register to the device, even when nothing changed since the last read or write. Callers need to copy register contents between variables and skip writes of registers already in sync, so transfers do less redundant device traffic.

A Variable holds its raw data in Registers and derives Value and Display from them. It raises property changes for those when they change. Write(options) always talks to the device and sets InSync to true on success. I want two small helpers. The first copies one variable's registers into another's, so a caller can transfer a configuration without going through display strings. The two arrays may differ in length, so I copy only Math.Min of the two lengths instead of throwing. Any registers beyond that keep their old contents. The destination then has to raise change notifications for Value and Display, or bound views stay stale. Copying through Value instead would go through parsing and lose bits. I still need to check whether the copy should also clear the destination's InSync.

The second is a Write overload with a force flag. It short-circuits and returns true when force is false and InSync is set. Otherwise it calls the existing Write, so its result and its InSync update are unchanged. The new Application and Version names in the firmware code are probably ambiguous now and need full qualification. Tests should cover unequal register lengths, the notifications raised, and that a non-forced write of an in-sync variable skips device I/O.